The same inch unit goes by several names in UnitConversionManager.UnitIndex, such as Depth_Incremental_inch, inches, in_US and RainfallInches. Hour, mile, foot and feet-per-mile units are similarly inconsistent. Code that forces a working unit should use one consistent, readable name per unit so readers are not misled.

Here the rainfall editor model looks up the "StormEventDepths_StormEventDepth" field. It sets the field's working unit to UnitIndex.Depth_Incremental_inch, reads every value through GetValues, and copies them into a double array. The other storm event code forces the same depth field to inches under the spelling in_US. Related return-period code uses RainfallInches, and profiling uses inches. Probably these all mean the same inch unit, but the prefixed name suggests a distinct depth-specific unit when it isn't one. The enum is being consolidated to plain names like Inches, Hours, Feet, Miles and FootPerMile, so this caller moves to Inches.

Adding aliases would keep the clutter, so I'm updating every call site instead. The value returned must stay in inches. A test should read a known stored depth and confirm the array holds the same inch values as before.